The print-building code is cluttered with casts that add nothing, such as the cast around the AnlageRegion value when the "Fondsart" text is built for a fund. They make long lines hard to read and review. The casts should go so the code reads cleanly, with every printed value staying exactly as it is today.

Today the "Fondsart" variable is built from the fund's AnlageRegion. A missing region is coalesced to 0 and then cast to BT_ST_AnlageRegion before it goes to BT_EnumToString.AnlageRegion. If there is no AnlageKategorie, the text is only the region. If there is one, the text is the category, a space, then the region. AnlageRegion is probably already a nullable BT_ST_AnlageRegion. In that case `anteil.AnlageRegion ?? 0` already has the enum type, because the literal 0 converts implicitly to any enum, and the cast is redundant. I'll drop the cast in both branches and leave the conditional and the string layout as they are.

This is part of a wider sweep through the print builders. The same kind of redundant cast goes from druckInfo, TAA, _vp, ep, the null argument to BT_DruckVarWert and GetKrankenProdukt. For each one I need to confirm that overload resolution still picks the same method. The untyped null passed to BT_DruckVarWert is the one to check most carefully, since a null argument can become ambiguous between constructors. A test should pin down the "Fondsart" text for a null region, with and without a category, so the output is shown to be unchanged.